Several tests in the main scene test class repeat the same short sequence word for word. One sequence plays through the man's opening dialog with a tap so the dog can move. Another waits for the trial window after the first part set, picks the free trial and checks that it started. Copies of these sequences sit in several tests. If the frame counts or the way the dialog is dismissed ever change, each copy has to be found and fixed by hand. Each sequence should be stated once, and the tests should read as what they mean.

Right now TheDogStopsAtAStoneAndSaysSo and DugAndBlownCellsAndTheHazardsCellsStayEmptyAndClearOnTheMiniMapOnASecondStart each begin with the same steps. They wait 6 frames, call TutorialSceneCloudDisabler.Instance.OnPointerClick with an empty PointerEventData, and wait 20 more. The first test explains this in a comment about the first dialog letting the dog go. The second has no comment on them. Two other tests end their setup the same way after a part is set or the portal fires. They wait 120 frames, call TrialGameWindow.Instance.Free(), wait 10 frames, and assert that TrialGameManager.Instance.IsTrialStarted() is true. The frame counts are timing assumptions about when the dialog and the window become ready, so each copy is a place they can drift apart.

I'll add two small private methods on the test class next to Load and Dispose. EndTheMansDialog will do the tap sequence and TakeTheTrial will do the trial sequence. Each gets a one-line summary in the style the class already uses for Dispose, so the intent the old inline comment gave now lives in the method's doc. I'm keeping the assertion inside TakeTheTrial rather than returning a bool. Every caller wants the trial started before it goes on, and a failing assert there still points at the step that broke.

I considered a more general helper that takes frame counts as parameters. Every call site uses the same numbers, though, and parameters would only bring the magic numbers back into each test. Moving these steps into the constructor or Load is also wrong, because only some tests want them. Others check the scene before the dialog ends or never reach the trial window.

Behaviour has to stay exactly the same. The frame counts, the order of calls and the assertion all stay as they are now, so the tests pass or fail just as before. The code after each call keeps running at the same point: the recorder setup after the dialog, and the bag and money checks after the trial. No other file needs to change. These remain test-only helpers, so there is nothing new to test. The existing tests are the check that the refactor kept the sequences intact.